The report-publishing and mailing code is hard to read and misleading. Values are copied into throwaway locals for no reason. A misspelled alias, `soucePath`, stands in for `ServerPath`. The SMTP client that sends the normal test-result mail is named as if it were the exception mailer. I want this cleaned up so the code says what it does, with no change to what gets copied or mailed.

Right now `soucePath` is only a copy of `ServerPath`, used once to build `destinationPath` from the release's product version with the build suffix stripped. In the result-mail branch, `htmlResultFile` goes through a `var displayResult` before being assigned to the body. The `SmtpClient` there is called `smtpExceptionHost` even though this branch sends the regular report and not an exception notice. Anyone reading it could assume the wrong mail path is in use. None of this is a behaviour bug; it is all naming and indirection.

I'll build `destinationPath` straight from `ServerPath` and assign `htmlResultFile` to the body directly. I'll also rename the client to `smtpResultHost` and update its `Port` and `Send` uses to match. I'm leaving `resultDir` alone, because the file-copy loop uses it repeatedly. The client is still created from `MailPath` on port 25 with the same subject and HTML flag, so nothing about delivery changes. The companion file in the other project has the same smells: a loop variable called `dirPath` that actually holds file paths, and a redundant `html` local. I'll give it the same treatment so both stay consistent. There's no new behaviour to test. A check that files keep their relative paths under the versioned folder, and that the mail body equals the HTML file, should pass unchanged.